In three of the parking branches, the check stops after the "HEY! YOU NEED TO PARK IN REVERSE ONLY." warning logic and never goes on to see whether the car is fully parked. The level can't register completion through these paths, so the full-parked evaluation should follow them.

The enclosing method is a coroutine, since it yields. Three nearly identical branches each compare the car's orientation. When the rule is broken they set gm.notificationTime and show the reverse-only panel through UIManager.ui. Then they simply end. Nothing afterwards starts the full-parked check, so a car that reaches the spot along these paths is never evaluated. The fix is to yield a short WaitForSeconds(0.1f) at the end of each branch and then start the fullParked coroutine. The pause probably lets the notification and any state set just before it settle first.

fullParked is itself a coroutine, so it has to go through StartCoroutine, not a plain call. The start sits after the inner warning if, so it also runs when the warning fires. That means fullParked probably needs to reject wrong-direction parking on its own, and I still need to check that. I also need to look at whether re-entering this coroutine could start overlapping fullParked instances, and guard against that if so. A test should confirm that each of the three branches starts fullParked once, after the delay.